When a poker game settings report is built from a transport that carries no game type list, the report throws a null reference exception instead of rendering. A missing game type list should be treated like an empty one. The report should then show no game type names, should not be treated as Turkish poker, and should still render limits and stakes normally.

Right now the constructor filters SessionData.GamesConfig.PokerGameTypesDictionary by calling gameTypes.Contains(item.Key) for each entry. A bit later it sets IsTurkishPoker with gameTypes.Contains(Constants.ClubGameTypes.Turkish). Both calls assume gameTypes is never null. When the transport has no game type list, both blow up. The filter is deferred, so it throws when ToList runs, before the Turkish check is reached. I want null to act like an empty collection: gameTypesList comes out empty and IsTurkishPoker is false. Those values then flow unchanged into GamesLimits, GetStakes and the descriptors.

One option is to replace gameTypes with an empty collection once, up front. Where gameTypes is declared isn't clear from these lines, though, so the smallest change is a null check at each of the two uses. That also keeps the dictionary-order and dropped-id behaviour described in the comments. A test should build the report from a transport with null game types and assert three things: no exception, an empty game type name list, and IsTurkishPoker false. A second test should check that a non-null list still maps names in dictionary order.